The host scene only builds the classic upgrade panel, which has one upgrade button per competence. When the incremental-ink AB test flag is on, the game expects a second panel instead: a single view with a selector button for each upgrade (speed, ink, offline earnings), a buy button and a rewarded-video buy button. Without that panel, the test variant cannot be played or tested headlessly. The host should build both panels so the game can keep the right one, and a player should be able to select ink and buy it, paying coins and raising the ink level and value.

Right now the host builds one UpgradeManager from the "UpgradeManager" panel. It gives it three button components (speed, ink, offline earnings), sets its gameHasStarted global, and subscribes it to onGameManagerStarted, gameHasStartedEvent, onUpgradeCompetence and OnAnimCamUpgradeUICompleted. Under the incremental-ink AB test the game wants a different UpgradeManager that carries an IncrementalPanelView, and the host never creates one. So with _ABT_130_IncrementalInk set there is nothing to select, and nothing to tap to buy.

I'll build a second panel, "UpgradeManager Incremental", with the same Panel helper. It needs exactly the same wiring as the first, so I'll move those five lines into a Listen(assets, panel) helper and call it for both panels instead of copying them. Assets.Set hands back the object it sets on, so I can attach the view and pass the panel to Listen in one expression. I expect the game's own code picks which panel survives under the flag, since the test expects no UpgradeButton at all, not even inactive ones. I still need to check that the code doing this runs during boot.

The view is a child object holding IncrementalPanelView, and I start it inactive so the panel controls when it shows. Its event fields are private and prefixed with an underscore: _onUpgradeCompetence, _onShowHandTutoUpgrade, _onHideHandTutoUpgrade and _onUpdateCoinEvent. I'll look up each field's type by reflection and fetch the asset of that type, because the types differ. One name doesn't line up: the coin event asset is called "OnUpdateCoinEvent", so that lookup needs a special case. After Prefab.Fill I read _buyButton and _rvButton back through a small reflection Get<T> extension. I hook both to view.OnClicked and name them IncrementalBuy and IncrementalBuyRV. Each gets an Animator, because the view probably animates those buttons.

Each selector is an IncrementalPanelButton with its own IncrementalPanelConfig, created as a ScriptableObject. The config holds a NAME global string, the level PlayerPrefs int and the VALUE_TO_USE float, which are the same assets the classic buttons use. Speed and ink get a curve global set to a linear curve from (0,0) to (10,1). Offline earnings gets no curve, since its value is level^1.5, which matches how the offline-earnings tests already reason about it. Each selector also needs a BG image on itself, an "outline" child image, and a Button named "Incremental" plus the first word of its name in title case, so the names are IncrementalSpeed, IncrementalInk and IncrementalOffline.

Tap currently always adds a Button. The objects Prefab.Child or Prefab.Fill produce may already carry one, for example through a required component. Adding a second Button would fail or leave a listener on the wrong one. So Tap will reuse an existing Button and only add one when none is there. The classic buttons behave the same as before, because they have no Button yet and so still get a new one.

The test boots with the flag set through the asset callback and asserts that no UpgradeButton exists. It then taps IncrementalInk and IncrementalBuy and pins three things in one tuple: the coin balance after the purchase, inkUpgradeLevel at 1, and ink_value_to_use at 0.1. The 0.1 is the linear curve evaluated at level 1. Last, it asserts that the engine recorded no exceptions, which catches any misnamed reflected field or a missing asset lookup.